Loading a saved figure only works if the file ends with exactly a Windows "\r\n" line break. Files with a plain "\n" ending, or with a trailing blank line, are rejected even though their digits are valid. Such files should load too.

Right now the loader reads the whole file with File.ReadAllText and accepts it only if its length is Welt.Buttonanzahl + 2. That "+ 2" stands for the "\r\n" that WriteLine appends in SpeichernUnter on Windows. So a file saved where the newline is "\n", or one an editor has touched by converting line endings or adding an empty line, fails the length check and is silently rejected. The content itself is fine. Only the assumed terminator is wrong.

I would strip any trailing '\r' and '\n' characters and then compare against Welt.Buttonanzahl exactly. I prefer this to adding a second accepted length such as "+ 1", because that still breaks on extra blank lines. It is also narrower than a full Trim, which would quietly accept stray leading whitespace. The check still runs before clear(), so a rejected file keeps the current figure. The parsing that follows probably indexes characters by position. Leading content and any characters that are not digits still need a look there, because trimming only affects the end of the file. Tests should load the same digits with a "\r\n" ending, a "\n" ending, an extra blank line, and no ending at all, and all four should be accepted. They should also check that a file one digit short is still rejected.